When the login control opens, it splits the saved host name on ':' to fill the host and port fields. If the saved host carries no port, the port field comes up empty, and the user has to type one in even though the connection type already implies the usual one. The field should instead show the default port for the saved connection type: 443 for SSL and 80 otherwise. The public properties and the constructor also need short documentation comments.

Right now the code that loads the current ConnectionData splits current.HostName on ':'. It puts host[0] into hostName and host[1] into portNumber when there is a second part. When there isn't, it writes string.Empty, so a saved host without an explicit port leaves the box blank. The same block already works out SSL from current.ConnectType == ConnectionData.ConnectionType.SSL to tick useSSL. I can reuse that condition to pick the fallback: "443" for SSL, "80" for anything else. An explicit port in the host string still wins, so the only behaviour that changes is the empty case. I'm not touching the useSSL line, and the rest of the load (user name, cleared password) stays as it is. Ticking or unticking useSSL later does not change the port. That is acceptable, because the user can edit the field, and it keeps this a simple load-time default.

While I'm here I'm adding XML doc summaries, in Japanese to match the project, to the constructor and to these read-only properties: HostName, PortNumber, IsUseSSL, UserName, Password, ProxyUserName and ProxyPassword. A test, if this control is testable, should check three cases: a host without a port and SSL type gives "443", a non-SSL type gives "80", and an explicit ":port" is kept unchanged.